The SystemService helpers for installing and uninstalling a service return nothing, so callers cannot tell whether a service was actually created or deleted. The same gap affects stopping a service and swapping its start type. Failures should be reported to the caller instead of being silently ignored.

Today InstallService and UninstallService are void and discard the results of Scm.CreateService and Scm.DeleteService, although those calls already return a bool. The test shows this: Scm.CreateService returns false for a name that already exists, but SystemService.InstallService gives no such signal. StopService swallows every exception, which is unlike StartService. ChangeStartType ignores the result of Scm.ChangeServiceStartType and reports true after attempting a move to Automatic even when the change fails.

I'll have the two helpers return the bool from Scm directly and not add a second query. StopService will rethrow. ChangeStartType will return the mode that actually results: false when Manual→Automatic fails and true when Automatic→Manual fails. Separately, QueryServiceConfig writes its strings past the struct, so it should get an 8192-byte buffer we allocate ourselves. The test should assert that the first install is true, a duplicate install is false, and uninstall is true.